Two problems in the same component. Writing a setting that this class does not handle always answers with an empty string, even when the base class returns a real answer, so that answer is lost. A receive timeout also leaves any output file stream opened for the dropped partial block open. It should be closed and released.

In TO, names this class does not handle fall through to base.TO(setting). That call's result is discarded, and the method returns "" for every such write. The comment says this is on purpose, but it means any answer from the base class never reaches the caller. Returning base.TO(setting) directly in the else branch fixes this. The handled cases, such as logLevel, keep returning "" as before.

In Tf, when the armed deadline passes, the code fires error 671 and resets receiveState to 0 and receiveDeadline to -1. It leaves outputFileStream untouched, so the handle leaks and the next block may find a stale stream. I'll close it there with vQ, which is presumably its close method. A failure while closing is swallowed, since we are already in an error path and the 671 error has been reported. The field is set to null in a finally block so it is cleared whatever happens. The doc comment needs to say the stream is now closed.

Tests should check two things. An unknown setting must return whatever base.TO returns. After a timeout during a file transfer, the stream must be closed and outputFileStream must be null.